Login sometimes never answers. When the token request cannot even be built, for example because one of the headers is invalid, the error escapes before the login's own error handling can see it. The caller gets an exception instead of the usual failed login result, and a waiting UI or workflow may get no reply at all. Every failure, including one that happens while the request is being put together, should come back as the normal error result.

In this Invoke, `reqAsStr(client, headers, HttpMethod.Post, new Uri("Token", UriKind.Relative), null)` is called directly while the async is being composed. Only the result is passed to `builder.Bind`, and the whole thing is then wrapped in `builder.TryWith(..., ToLoginResultAsync)`. TryWith only covers what happens when the async runs. If `reqAsStr` throws while it prepares the request, which a bad header probably does when it is added to the message, that exception is raised inside Invoke itself. ToLoginResultAsync never sees it, and the caller never gets a ResultCommon back.

My fix is to wrap the Bind in `builder.Delay`, so that `reqAsStr` is first called when the async starts, inside the TryWith. I could put a plain try/catch around the call instead, but then I would have a second path that turns exceptions into results, kept apart from ToLoginResultAsync. With Delay there is a single handler and the status-code handling in the Bind body stays as it is. One side effect is that the request is now built each time the returned async runs, not once per Invoke. That seems right for an async, but I still need to check that no caller runs it twice and expects one request. A test should give it a header that makes building the request fail, and then assert two things: Invoke itself does not throw, and running the async gives the error result from ToLoginResultAsync.